The print dialog's load handler and a few nearby methods have accumulated small bits of noise that make them harder to read. A PrinterSettings object is created and never used. The sorted list of installed printers sits in a variable whose name says nothing. A message string is wrapped in pointless parentheses, and the copies check builds a decimal object just to compare against one. Please tidy these up so the code reads plainly. The dialog must behave exactly as it does today.

In AwDlgPrint_Load I see a PrinterSettings instance created at the top and never referenced again. Installed printers go through the static PrinterSettings.InstalledPrinters, so the local is dead and I can drop it. The ArrayList named sl collects the installed printer names, gets sorted, fills comboPrinterName, and its Count decides whether buttonProperty and buttonOk are disabled. It also guards the fallback SelectedIndex assignment in the catch block. Renaming it to printerList says what it holds. I have to rename every use, including the one inside the catch, or it won't compile. I considered switching to a generic List<string>, but that changes the type and the Sort semantics for no real gain in a cleanup, so I'm keeping ArrayList.

Two more spots in the same file are pure noise. In the validation error path, the message literal sits inside redundant parentheses. I'll remove them and keep the text byte-for-byte identical, trailing spaces included. In numericCopies_ValueChanged the test is new decimal(1) < numericCopies.Value. The literal 1 converts implicitly to decimal, so 1 < Value compares the same way and keeps the strict less-than. checkCollate is still enabled only when copies exceed one.

The file-dialog helpers elsewhere are getting the same treatment with redundant casts on null, so this fits a broader tidy-up. Nothing here should change behaviour. The checks worth running are that the combo still lists printers sorted with the default selected, that both buttons disable when no printers exist, and that collate enables only above one copy.